Clean up the HTTP posting code in the Rakuten Pay library. The POST helpers copy the incoming data string into a throwaway local before building the request body, and the summary of Connect is misleading about which settings the class actually uses. Behaviour should stay exactly the same.

Today the async POST method in Connect assigns data to a local postData and passes that to StringContent with UTF-8 and application/json. The copy adds nothing, because the string is never changed in between. The sibling POST helper in the other file does the same thing with a local named json. ToApi there also serializes its argument into json2, and that value seems never to be read. Its result2 name is clumsy as well. The class summary says only TimeOut is used "in the shown methods", which is vague. I want it to say that TimeOut is the only setting used in this class. Before I commit to that wording, I still need to confirm that Retry and WaitTime really are unused anywhere in Connect.

I'll pass data straight into StringContent in both places. That is better than keeping the local and renaming it, because the local serves no purpose. Headers, timeout, the Authorization key and the certificate callback all stay the same. Dropping json2 needs a check first that nothing downstream reads it. No new test is needed, but existing tests should confirm that the request body, content type and authorization header are unchanged.